The integer and on/off integer parameter editors in ConfigPlugin carry a lot of noise. Strings get `.ToString()` called on them before parsing. Ints get an explicit `(Decimal)` cast before going into the NumericUpDown. The editor's local for the enable/disable flag has the unclear name `EnDisEn`. Sibling descriptors store return values that are never read. This clutters the code and produces compiler and analyzer warnings. I want these editors tidied up so they read plainly and build cleanly, with exactly the same behaviour for parsing, bounds, hex display and change notification.

The on/off integer descriptor's constructor takes its maximum, minimum and default as text. It parses each one with `int.Parse(x.ToString(), NumberStyles.Integer)` inside its own try. On failure it falls back to `int.MaxValue`, `int.MinValue` or 0. `parMaximumValue` and `parMinimumValue` are declared `string`, so the `.ToString()` does nothing. `parParamDefault` is used the same way. The `int.Parse` overload with a `NumberStyles` argument only takes a string, so I still need to confirm its declared type is `string` before dropping the call. The `ExtendedInteger` dropdown control then feeds ints into `NumericUpDown.Maximum`, `Minimum` and `Value` through explicit `(Decimal)` casts. C# converts int to decimal implicitly and exactly, so those casts add nothing either.

None of this is a bug. It is noise that hides the real logic and draws warnings. The matching integer, float and single descriptors, and the string descriptor, follow the same habits: `.ToString()` on strings, `(Decimal)` casts, and locals such as `retVal`, `locOk`, `stmp` and `locDialogResult` that take a return value and are never read. I mean to treat them all in one sweep so the family stays consistent. I am keeping the per-bound try/catch fallbacks as they are. Replacing them with `TryParse` is a tempting wider rewrite, but it would widen the review and risk moving the fallback semantics. Here I only want to remove what is redundant.

The edge case that needs care is a null bound or default. Today `null.ToString()` throws `NullReferenceException`. After the cleanup, `int.Parse(null, …)` throws `ArgumentNullException`. Both land in the same `catch(Exception)`, so the fallback value is identical. Empty or non-numeric text already went through `int.Parse` and still does. In `ExtendedInteger`, the current value was already passed directly to `int.Parse`, with hex or integer style chosen by `prvIsHexadecimal`/`parIsHexadecimal`. That does not change. Maximum is still assigned before Minimum, and Value after both, so the NumericUpDown range check happens in the same order. The only thing that changes is the static type of the expression, not the decimal that arrives.

In the editor's `EditValue`, the local `EnDisEn` holds `pubEnableDisable` from the descriptor and is passed to the `ExtendedInteger` constructor. I am renaming it to `EnableDisable` so it matches the property it reads and the control's own `prvEnableDisable`. It is a local, so the rename stays inside the method, next to `disable`, `Maximum`, `Minimum` and `IsHex`. Dropping the unused result variables around `pubOnChangeValue` and `MessageBox.Show` in the other descriptors is just as contained. The `pubOnChangeValue` calls still happen, still only under `pubReal`, and still with the same arguments, including the lowercase `"x"` hex format.

Other files in the project probably have the same patterns, and I will sweep them the same way. I will not change any public member, descriptor signature or delegate contract, because callers outside these files depend on them.

For testing, the cleanup should be invisible, so a test should pin down current behaviour. Constructing the on/off descriptor with unparsable or null maximum, minimum and default should give `int.MaxValue`, `int.MinValue` and 0. Valid numeric strings should round-trip. An `ExtendedInteger` built in hex mode should show the same `Value` for a hex current value as before, and so should one in decimal mode. For the sibling descriptors, `SetValue` with `pubReal` true should still invoke `pubOnChangeValue` exactly once with the same text. With `pubReal` false it should not invoke it at all.